The Options dialog accepts a proxy port past 65535 (for example 99999) when "use proxy" is checked. Pressing OK saves it and closes the dialog, which leaves the proxy settings unusable. Pressing OK with such a port should instead show a warning and keep the dialog open, so the user can fix the port before anything is saved. The UI test for applying font, proxy and server options should check this refusal, and then still apply a valid port successfully.

The dialog now validates the proxy port in btnOK_Click before it writes any setting. The port is checked only when _cbUseProxy is checked and the field is not empty. It is refused if it does not parse as a plain number or is above IPEndPoint.MaxPort. A refused port brings up a warning MessageBox, switches to the proxy tab, focuses the port box and returns. The existing test OptionsApplyFontProxyAndServerAndSaveThem only enters a valid port, 3128, so nothing exercises the refusal. Inside the SetOptions callback I want to enter 99999 first, press OK, confirm that the warning appeared and that the dialog stayed open, then put 3128 back and let the test go on as before.

The warning is a modal MessageBox, so the test has to close it from inside its loop. The Answer<T> helper already does this by polling Application.OpenForms on a timer. Answer<Form> on its own would match the first visible Form, though, and that may be the options dialog or the main form. I will give Answer an optional type name parameter and match the form's runtime class name against it as well. A default of null keeps the existing callers working. I will pass "MessageBoxForm", which is probably the class name the MessageBox implementation in use gives its window; that still needs a check, because if the name is wrong the test will hang or fail.

I set Answer up before calling PerformClick on _btnOK. Right after the click I read dialog.Visible and check that DialogResult is still None. I record "warned" and "keptOpen" as flags and assert on them after SetOptions returns. I do not assert inside the callback, so a failure cannot throw from within the dialog's modal loop.